The report export class in WPFExcelReport produces a steady stream of "variable declared but never used" and "assigned but its value is never used" compiler warnings. The sources include the order-level export, the weaving report (GetWeavingReport) and the sample report (GetSAMPLEReport). These leftovers make the code harder to read and bury warnings that matter. I want the dead locals cleaned out so these warnings go away. The generated Excel reports, their file names and their contents must stay exactly as they are now.

Several methods in this class declare a local Queue named aQ and never use it. In the first method it is even created and then cleared while still empty. The export methods that open the Excel agent also set a local IsNewFile to false and never read it. None of these touch the report output. They look like copy-paste leftovers carried from one report method to the next, and each copy adds another warning. I could silence them with a pragma or a warning suppression, but that hides the symptom and keeps misleading code around. The simplest honest fix is to delete the declarations.

Before deleting each one I have to confirm that nothing further down the method refers to aQ or IsNewFile. If something did, the build would fail rather than change behaviour, so the compiler will catch a mistake. With the Queue locals gone, the System.Collections import may become unused in this file. That still needs a look, because something else may rely on it. Nothing about file naming, the Excel agent calls or the template handling should move.

The same cleanup reaches the neighbouring files. The caller clones a DataRow into dw and never uses the clone, so it goes. In the data class, BuildAB55DIData, BuildSAMPLEORDERData and BuildTECHSAMPLEData each declare an unused strTableName, so those go too. In the warping query, the table is renamed with a hard-coded "ABAUFM" even though a strTableName is in scope. I'll use the variable there so the name has a single source. First I need to check that its value is still "ABAUFM", so that later lookups by table name keep working.

To test this, a clean build should no longer show these warnings. Each report should produce the same output file names and the same cell contents as before.